When a layer template or a layout is copied to the clipboard from the project explorer, the clipboard data carries the unused tail of the stream's internal buffer after the exported content. The clipboard should hold exactly what was written, so that pasting imports a clean copy.

Both copy paths export into a MemoryStream: ExportLayerAsTemplate for a layer and ExportLayout for a layout. They then set ClipboardObject.Data from MemoryStream.GetBuffer(). GetBuffer hands back the whole internal array, whose capacity is usually larger than the written length, so trailing zero bytes follow the real data. The layer path already carries a comment saying exactly this, but the call beneath it was never changed. ToArray copies only the first Length bytes, which is what I want. Slicing GetBuffer by Length by hand would also work, but ToArray is simpler, and the extra copy is cheap for clipboard-sized data.

I am fixing both places and replacing the stale comment. A test should export a layout to its own stream and then run mcFileCopyResourceToClipboard. Under Mono it should read the data back from the X11 clipboard source, assert that the bytes equal written.ToArray(), and check that ImportLayout on those bytes adds a second layout.